Assigning a BlendRange array slice from the same array (for example a[::-1] = a, or a[1:] = a) gives wrong results. Today any negative step reverses the whole array and any other step leaves it unchanged, whatever the slice bounds are. Self-assignment should behave like assignment from a distinct sequence with the same contents, as Python users expect.

Right now, when `seq` and `rawSource` are the same object, the slice setter takes a special branch. If `step < 0` it calls `Array.Reverse(seq)`. Otherwise it writes each element back onto itself. The `else` then skips the normal path completely, so start and length are never used for the self case. That is only correct when the slice covers the whole array. The branch exists because reading the source while writing the same array would pick up values that were already overwritten. The real need, though, is only to read from values captured before any write happens.

So I'll replace the branch with a clone. `rawSource` becomes `seq.Clone()` cast to `BlendRange[]`. I'll also drop the `else`, so that every case goes through the ordinary `IEnumerable<BlendRange>` path with the slice bounds honoured. That is simpler than working out overlap-safe copy directions for each step sign. The sibling array wrappers need the same edit.

Tests should cover:
- a[::-1] = a on a full array
- a partial slice assigned from the whole array, where the lengths probably differ and should follow the normal mismatch handling
- a step-2 slice
- positive-step self-assignment